Any ball the test host builds with a radius above 0.1 silently gets the basketball's destroy-and-shoot-sound behaviour, so a role is tied to a size. Only the basketball prefab should carry that behaviour, whatever size other balls happen to be.

Today the shared Ball helper adds a Rigidbody with gravity off and all constraints frozen. It then attaches BasketballDestory, with shootClip set to Clip("shoot"), whenever the radius exceeds 0.1f. The basketball prefab, built as Ball("basketball", 0.12f), gets the component only because 0.12 clears that threshold. Any other ball over 0.1 would get it too. A ball at exactly 0.1 or smaller would not, even if it were meant to be a basketball. That hidden rule is fragile, and it probably already affects other Ball callers in the scene builders, which I still need to check.

I'd rather not tune the threshold or add a flag parameter to Ball. Instead, Ball stays a plain physics body, and the setup code adds BasketballDestory and its shoot clip to the prefab object before handing it to Engine.AddPrefab. The basketball keeps its behaviour, and other balls lose the accidental one. A test should check that the registered basketball prefab has BasketballDestory with the "shoot" clip. It should also check that a Ball larger than 0.1 that is not the prefab has no such component.